The console trace for the game run prints raw booleans where it should describe colours. After a lost quiz it says "en rouge (True)" or "en rouge (False)", and after a wrong riddle answer it says "fond rouge: True/False". Both read badly, and "en rouge (False)" contradicts itself. The output should state plainly whether the answer or the puzzle cell is red or white, so the transcript is easy to read and check.

Two lines currently test whether an element is red by checking that its colour's green channel is exactly 0, and then print the resulting bool. In the quiz-loss branch, the literal "en rouge" is always printed, followed by the bool in parentheses. So when the colour isn't red, the transcript claims red and then says False. In `Enigme`, the background is reported as "fond rouge: True/False". The check itself is fine, because these UI elements are either white or red, and only red has green at 0. The problem is only how the result is presented.

I'll add a small helper next to `Actif` and `Texte`. It takes a `Graphic` and returns "en rouge" or "en blanc" using the same `color.g == 0` test. `Text` and `Image` both derive from `Graphic`, so one helper covers both call sites, and it avoids repeating a ternary inline inside already long interpolated strings. Any colour whose green channel is not exactly 0 will be reported as white. That matches the two-state assumption, but it would be wrong if another tint ever appears. A test should check that the transcript shows "réponse N en rouge" after a loss and "case en rouge" after a wrong riddle answer.